In the save/load test scenario, the same six-step sequence appears twice, word for word: quit from the pause menu to the main menu, then open Load Game and wait for the list of saved games. Once after a normal save, and again after a save file is damaged. Any change to menu positions or to the waits means editing both copies and keeping them in step. I want that navigation written once and used from both places, so the test reads more clearly and is easier to maintain. The test's behaviour must not change.

The test is an iterator of Func<bool> steps. Twice it does the same thing. It selects item 4 on "PauseScreen" and presses A. It waits until a "MainMenu" MenuScreen exists and no PlayHost service is left. It selects item 1 on "MainMenu", presses A, and waits for a "LoadScreen" MenuScreen. The first copy runs after the MessageScreen goes away, before the saved game is loaded back. The second runs after Space reopens the pause screen, once SG1.xml has been overwritten with junk. After each copy the code goes its own way: one loads the game and the other checks the damaged file is kept. Only the navigation itself repeats.

I plan to move those steps into a private helper, QuitToLoadList, that returns IEnumerable<Func<bool>>. Both call sites will flatten it with the same foreach/yield return pattern already used for Select and Press. That pattern matters. The runner probably checks each yielded step in turn, so the helper must yield its steps lazily in the same order. It must not run them eagerly or return one combined predicate, or the timing between key presses and waits would change. Its starting point is the pause menu, so each caller has to make sure PauseScreen is up first. Both already do: the first waits for the message to close, and the second presses Space. I will keep those lines outside the helper because they differ. I'll give the helper a short summary comment in the style of the neighbouring helpers.

Nothing else needs to change. The Seen entries stay as they are: LoadedMoves, DamagedKept and NoGamesMessage. To check the refactor, the scenario should still reach LoadScreen both times and record the same Seen values as before. That confirms the shared sequence is the same step for step.